The test host has no way to change a field on a live object; today it can only read one. Rescue-round tests need to set things like a list of creature entries directly (for example "NA001:100,NA009:5") to control what swims. The scene dump also lists no on-screen sprite objects, so a test or a person driving the host cannot find where creatures are on screen in order to aim a net at them. Wanted: a command that writes a field on a named live object, accepting list values, and a dump that reports each visible sprite body with its screen position.

The host's command switch has a "field" case that serialises a field read through Build.Get, and it throws "unknown command" for anything else. Argument parsing goes through Convert, which handles enums and then falls back to System.Convert.ChangeType with the invariant culture. That fallback cannot produce a List<T>, so even with a write command, list-typed fields such as the creature data the round spawns from could not be filled in. The scene dump prints the scene, texts, music, pop-ups and the animator parameters that are true, but nothing about sprites, so a caller cannot locate a creature on screen.

I add a "set" case. It looks up the field by name on Live(rest[0])'s type, joins the remaining words with spaces so a value may contain spaces, converts it to the field's type, and sets it. In Convert, a generic List<> goes to a small parser. Items are split on commas and each item's values on colons. The constructor of the element type is chosen by its parameter count, and each value is converted recursively through Convert, so enum and numeric parameters work. This is simpler than sending JSON on the command line, and the colon/comma form keeps test lines short. Edge cases: if no constructor has that many parameters, First throws. A non-list missing field gives a null reference. Both are acceptable failures in a test tool. Public fields only, since GetField is called without binding flags.

For the dump, I walk Engine.LiveObjects() for active objects with both a SpriteRenderer and a Collider2D, and project each to the screen with Camera.main. If there is no camera the point is zero. I print only points inside the screen bounds, inclusive, giving the name, the sprite name and the integer coordinates. A test should check that "set" with a two-item list creates both entries with the right arguments, and that the dump lists a creature with coordinates that a drag can hit.